The MU menu of the multi-reader tool can reset the MU and get or clear its status, but there is no way to fetch the messages the MU has buffered. To check what the MU has stored, an operator currently needs another tool. A "メッセージ取得" entry is wanted under the MU menu. It should ask the MU for its buffered message and show the result in a dialog when a message comes back. Like the status entries, it should only be visible in debug mode.

The designer code builds the MU dropdown from mnuMuParameterSet, mnuMuReset, mnuMuStatusGet and mnuMuStatusClear. Each item has the same 150×22 size and its own Click handler. The form code sends a command through _proc.PacketAdd and then calls _vfnProtocolExecute with the item's text. The status get/clear items are already hidden unless _debug_mode is set. There is no item that issues clsProtocol.CMD_BUF_GET to the MU, so buffered messages cannot be read from the UI.

I will add mnuMuMessageGet at the end of the MU dropdown's item list, after mnuMuStatusClear. I will declare it as a field, construct it alongside the others, and give it the same size and a Click hookup. I could have added a context-menu entry on the reader list like cmuReset instead. But this is an MU-level command, and the MU status commands already live in the main menu, so the main menu is the consistent place for it. The handler builds the command with MakeCommand(CMD_BUF_GET, false, clsValues.MU_ID, "") and runs it through the usual execute path, using the menu text as the label.

On the receive side, the response switch needs a CMD_BUF_GET case. Only when ERR equals CMD_OK do I open frmMsgRcv with rcv.Params as a modal dialog. Any other code, including 0x01 (meaning "no message"), just falls through to the status panel update that follows the switch, so no empty dialog appears. I still need to confirm that frmMsgRcv accepts the Params type as it is. The visibility block that reads _debug_mode must also hide the new item. A test should check three things: the item is visible only in debug mode, an OK reply opens the dialog with the returned params, and a 0x01 reply only updates the status panel.